In OTtRHS, the array that holds the dot-separated parts of the parameter string is named `mabel`, which says nothing about what it holds. Readers of the parsing code have to guess its meaning. It should get a descriptive name that follows the class's prefix conventions, with behaviour unchanged.

The code splits `_sParametres` on '.' and assigns index 0 to `_sFiness`, index 2 to `_sTrimestre` and index 1 to `_sAnnee`. The comment above it already documents the expected order and the IndexOutOfRangeException when there are fewer than three parts. The array is named `mabel`, which is unclear. The surrounding fields use Hungarian-style prefixes like `_s`, so a name like `sTbParametres` (a string table of the parameters) fits the file and ties the array back to `_sParametres`.

This is a rename of a local variable only. The split character, the indices and the assignment order all stay exactly as they are. The out-of-range behaviour for short input stays too, since I'm not changing semantics here. The variable is local, so nothing else in the project needs updating. Any existing test should still show that "123.2008.2" yields "123", "2008" and "2", and that this holds before and after the rename.